Several test fixtures for the Hisab WinForms program repeat the same UI-driving steps, each in its own copy. These steps are pressing a dialog's button once the form is up, filling in and submitting the login as admin, and reading the text of a message box through reflection. The start test has its own private click helper and its own login block, and the entry, menu and company tests have near-identical ones. When the admin login or a message box changes, every copy has to be found and fixed. The start test should use the same shared steps as the other fixtures, so one fix covers them all.

The start test drives the program from its first window to the main window. A watch callback switches on each form's type name. A private Click helper looks up a Button by name through Find and calls f.Later with a MethodInvoker bound to PerformClick. The frmLOGIN case sets the user name to admin, picks the System group at index 1 in cboGRP1, types the password the start writes for its admin row, and clicks btnOK1. The MessageBoxForm case reads the private msgbox_text field by reflection and adds it to the seen log.

The entry tests have the same login-filling code, and so do the menu tests, through their own run of frmLOGIN. TestCompany clicks frmMSG and frmOPENCO buttons with the same Later/PerformClick pattern, and the entry tests also read msgbox_text by reflection. These are all one behaviour written out several times. The reason to share them is drift: if the login form gains a field or the admin password changes, one fixture breaks while the others keep passing.

Shared helpers should do the same thing each copy does now, with no new behaviour. Clicking is a form-level extension, f.ClickLater(name), alongside the existing f.Later. It reads as well at every call site as Click(f, name) did and does not need a private helper per fixture. TestCompany should use it for its btnOK and btnOK1 clicks too. Logging in as admin from an already shown frmLOGIN goes into TestMain as Admin(f), so the start test and TestMain's LogIn probably share one copy of the form-filling. Reading a message box goes into a shared BoxText(f). I need to check that BoxText returns Nothing for forms without msgbox_text, as the null-conditional read does now. The entry tests test for Nothing, and the start test concatenates the result into its log line. The frmMsgSplash, frmBACKUP and frmErrorBox cases keep their own handling, and the latter two still close through f.Later and f.Close.

One edge case is timing. The click must still be posted through Later and not run at once, because the watch callback runs while the form is still being shown. A click made there would close the dialog before it is ready. Admin(f) has to keep the same deferral for btnOK1. Another edge case: Find searches nested controls with FirstOrDefault. If ClickLater finds nothing it should fail plainly, not with an unclear null error inside the posted delegate, and I should look at how it behaves there. The Find helper in this test stays, because other cases still read labels and text boxes through it.

The existing start test checks all of this already. Its seen log should record the same sequence of windows, the same login entry and the same message box texts as before. The entry and menu fixtures should still end up logged in as the admin user. If the shared login regressed, the start test would stall at frmLOGIN or record an error box, and I would see it there.